When a commission rule's formula throws for one seller, for example a division by a zero collection, the same rule can no longer be worked out for the following sellers that share the variable collection. Evaluation of each seller should stay independent, so one seller's failure does not block the rest.

Today CalcularFComision builds a VariableComision named after the rule and adds it to the shared vars collection with Add, which throws if the name is already present. It then evaluates through CalcularFComisionRecur and removes the entry afterwards. If evaluation throws, as with "1000 / Recaudo" when Recaudo is 0, the removal is never reached and the rule variable stays in the collection. The next call for another seller then fails at Add, even though its data is fine.

The fix is to put the evaluation in try/finally and remove the variable in the finally block, so the entry is cleared on both success and failure. The exception still reaches the caller unchanged. I prefer this to replacing Add with an overwrite, because Add's duplicate check also catches a rule that shares its name with a global variable, and that check should stay. I also update the comment near Add. The test should assert that the zero-collection call throws DivideByZeroException and that the next call on the same vars, with a collection of 50, returns 20.